In the Carousel script, the animated branch of selecting a child stores the target scroll position in a variable called `dist`, which makes it read like a distance rather than an absolute position. A velocity getter also carries a redundant temporary. Both should read clearly, with behaviour unchanged.

When the selection is animated, the code adds `ShortestDistanceToChildIndex(childIndex, scrollPosition)` to `scrollPosition` and passes the sum to `AnimateToScrollPosition`. The sum is an absolute scroll position, yet it sits in a local named `dist`. Anyone reading it will likely assume a delta is being passed to the animation call, which is exactly the kind of mix-up that produces double-offset bugs later. Renaming the local to `newPos` makes the name match what `AnimateToScrollPosition` expects. The non-animated branch stays as it is.

The velocity getter computes `deltaPos / deltaTime` into `vel` and then returns it. The temporary adds nothing, so I return the expression directly. The arithmetic is unchanged, including whatever happens when `deltaTime` is zero. This is purely a readability cleanup, so no behaviour changes. Existing carousel tests, if any, should pass unmodified, and no other file needs touching.